Running the QC report from the Config menu fails or shows a broken progress bar. The "inactive consumers missing a becomes-inactive history entry" step does not know how many rows it will process. The report should size its progress from the real number of matching people and finish with "Report Generated Successfully".

In ExcelDump, the inactive-consumer step opens a reader for people whose ContactID is Inactive and who have no ConsumerBecomesInactive history row. It then calls RaiseEventStatusBarInitProgress with _dr.RecordsAffected. For a SELECT, RecordsAffected does not give a row count and is typically -1. So the progress bar is initialised with a meaningless or negative maximum, which probably breaks the run. A DataReader cannot tell me its row count before I read it. I could buffer the rows into a list first, but that changes the loop.

Instead I'll run a count over the same query text, wrapping _sSQL as a derived table with an alias ("as t"), and pass CInt of the ExecuteScalar result. The loop already calls ExecuteScalar while _dr is open, so calling it here should be fine on the same connection. The count can drift if data changes between the two queries, but that only affects the progress display. A test should open frmMain, click Config → QCReportToolStripMenuItem, and assert that txtOutput reports "Report Generated Successfully" rather than "Report Error".